When the opponent's avatar is dressed for multiplayer, it can end up holding no racket. This happens when the opponent plays with a different hand from the one the local player chose. The opponent should always show exactly one racket, in the hand saved under ChoosehandOpponent.

Awake reads Choosehand and deactivates one racket: racchettadx when the value is 1, racchettasx otherwise. Later ChangeOutfit reads ChoosehandOpponent and deactivates a racket by the same rule. Neither method ever sets a racket active again. Say Awake hid the right racket and ChangeOutfit then hides the left one. Both are now inactive and the opponent is empty-handed. The trouble is that each method only hides and relies on whatever state the racket had before.

The fix is to have ChangeOutfit set both rackets outright. The hand picked by ChoosehandOpponent gets its racket shown, and the other gets its racket hidden. That way the result no longer depends on what Awake did. I'll keep Awake as it is, because it still describes the player correctly, and update both comments to say that ChangeOutfit now shows the opponent's racket. A test should save each combination of Choosehand and ChoosehandOpponent, run Awake and then ChangeOutfit, and check that exactly the opponent's racket is active. The case where the two hands differ matters most.